If a pool refresh fails partway, for example because updating the pool content throws, the refresh write lock is never released. Every later refresh from another thread then blocks forever, and any reader waiting on that lock hangs as well. A failed refresh should still let the exception reach the caller, but the lock must always be freed so that other threads can keep refreshing and reading.

The refresh method takes m_RefreshLock with BeginWrite(-1). It then runs InspectRefresh, PrepareRefresh, Search and UpdatePoolContent, and only after all of that calls EndWrite. Nothing guards the path in between. If any of those calls throws, EndWrite is skipped and the write lock stays held. The simplest fix the code points to is wrapping that whole block in try/finally, with EndWrite in the finally. I prefer that to catching the exception and turning it into a false return, because the exception has to propagate unchanged. The existing false return for a null search result stays as it is, and the comment about the write lock covering the check, the search and the pool update still holds. BeginWrite itself stays outside the try, so a failed acquire never leads to a release that has no matching acquire.

For the test I subclass ClassroomHandler and override UpdatePoolContent to throw InvalidOperationException. I create a room first so a refresh has data to work on. The test then asserts that Refresh throws. There is a subtlety: the lock appears to be reentrant for its own thread, so a second refresh on the same thread could succeed even while the lock is still held. I therefore run the second Refresh on another thread through Task.Run and assert that it finishes within a bounded wait rather than hanging.